PSD files written by other programs often fail to load, or load wrongly, in our PSD reader. Some store the layer count as a negative number, which marks a composite image with alpha. Some store channels uncompressed instead of RLE. Some have layers that carry no transparency channel at all. Such files should load with the right layer names and bounds. Layers without alpha should come out fully opaque.

Today the reader takes the layer count as an unsigned 2-byte int, so a negative count becomes a huge number and the layer loop runs off the end of the file. Each channel's SizesRead always expects a table of per-row RLE byte counts, so a raw channel (compression 0) is misread. In FullData, a layer with no channel of ID -1 leaves the alpha byte at 0, which makes it invisible. My plan is to read the count as a signed short and take its absolute value. I will pass the compression value into SizesRead, and for raw data treat each row as LayerW bytes. After reading a raw row I re-encode it with RLECreate2, so the later decode path stays the same and I don't need a second one. In FullData I pre-fill alpha with 255 when no -1 channel exists.

The test helper PsdBytes also has to be able to write raw channels, a negative count, and layers without alpha. The test then uses two layers: one without alpha and one with varied alpha. It checks the names, the rectangles, that the no-alpha layer's alpha bytes are all 255 while its colours are unchanged, and that the other layer reads back byte for byte.